Looking up a saveable object across several zones only works if it lives in the first zone. When the first zone has no match, the lookup returns default(T) and never checks the others. It should return the first actual match from any zone, and default(T) only when no zone has one.

FindObject and FindObjectRanged project each zone to the result of its SaveContainer lookup and then take FirstOrDefault_NonAlloc of that sequence. The first projected element is whatever the first zone returns, so a miss there (default(T)) ends the search. An object saved in the second or any later zone can never be found. The summary comment even describes this: a zone with no match contributes default(T).

I want to skip misses before taking the first element. The smallest change is a Where(o => o != null) between the Select and FirstOrDefault_NonAlloc, in both methods, plus a corrected summary. Writing an explicit loop would also work, but the filter keeps the existing LINQ style. T is only constrained to ISaveableReference, so if a value type ever implements it, the null check never filters and the old behaviour stays. Presumably the implementers are reference types, but that needs a look. Whether FirstOrDefault_NonAlloc accepts the filtered sequence without extra allocation also needs checking.

Tests should cover three cases. A match only in a later zone must be found. With several matches, the earliest zone wins. With no match anywhere, the result is default(T). The ranged variant needs the same three cases.